Signed and encrypted mails show poorly in the message detail pane. A mail is not decoded when it is first displayed. The signed and encrypted banners either stay hidden or appear with no content, so the reader cannot see who signed a mail or whom it was encrypted for. An encrypted mail that could not be decrypted gives no hint that a password is needed, and there is no way to supply one. The pane should decode such mails when showing them. It should show who signed the mail and whom it was encrypted for, as links that open the existing details windows. When a password is needed, it should say so and let the reader enter it on refresh.

Today `CreateDisplayInfo` wraps the raw `IMail` in a `MailDisplayInfo` and nothing more. The crypto banners come only from `BaseCommonOperations.GetCryptoJS`, and only when `mailInfo.Decoder` is already set. That script just toggles `info_signed`, `info_signature_invalid` or `info_encrypted`. The `info_content` divs in `getAdditionalInfoHtml` are empty, so even a shown banner has nothing in it. `RefreshMessage` simply calls `refresh(false)`, so a mail whose password the user wants to give is never decoded again.

I want decoding to happen where the display info is built. When `DecoderFactory.IsDecoderNeeded(mail)` holds, I pass the mail through `UI.Security.CommonOperations.CreateDecoderWithCallbacksAsync`. That call uses the program's security manager and passphrase source, plus a passphrase UI owned by `GetDialogOwner()`. An `interactive` flag decides whether it may prompt, and it defaults to false, so merely selecting a mail never pops a dialog. `CreateDisplayInfo` is synchronous, so I block on the task with `GetAwaiter().GetResult()`. Whether that can wait on the UI thread's own context still needs a look at how the async path is written.

I render the banners into the HTML rather than injecting them afterwards by script. The content for each banner comes from a shared `GetCryptoInfo(decoder)` dictionary. `info_signed` holds a `signed_by` link naming the certificates, `info_encrypted` holds an `encrypted` link naming the recipients, and `info_signature_warning` maps to null, meaning the page's own text. Those keys go into `shown`, and the two contents are passed to `getAdditionalInfoHtml`. The `foreach` over `shown` already emits the `showAdditionalInfo` calls, so this one path does both the first render and the marking. `GetCryptoJS` stays for later refreshes and now fills content the same way, so the first render and the refreshes cannot drift apart. When there is no decoder but `MimeMessage.Body` is a `MultipartEncrypted`, I add `info_encryption_password`. That banner is the signal that a password would help.

In `RefreshMessage`, if the info is a `MailDisplayInfo` with `AskForEncryptionPassword` set, I rebuild it from `OriginalMail` with `interactive` true and store it back under its id. After `refresh(false)` I call `refreshCryptoInfo` so the banners follow the new decoder. This depends on the id staying the same whether the mail is wrapped in a decoder or not. So `GetInfoId` first unwraps an `ICryptographicDecoder` to its `OriginalMail`. Otherwise a decoded mail would get a different key from its raw form, and the `displayedMessages` entry and DOM lookups would miss.

Edge cases to keep in mind:
- A mail needing no decoder gets an empty dictionary, and no crypto banners are shown.
- An encrypted mail whose key is missing without a prompt gets only the password banner.
- An invalid signature shows the warning banner rather than a "signed by" line.

A test should load the tests' keys and select an S/MIME signed mail. It should check that `info_signed` is marked shown and that the HTML holds the "Signed by: Ann" link. It should check that the decoded body text is rendered. Finally, opening `info:signed_by/` should bring up `FormSignatureInfo` reporting a valid signature.